Two bugs in incoming-message handling need fixing. When EEPROM parameters arrive, whoever is waiting on them can wake and read an incomplete or stale count and values. Separately, the last debug parameter in a debug packet is never updated or shown. Both should deliver complete data.

In the EEPROM response handler, once packet id bytes 4 and 5 match, the code signals Eeprom_params_received first. Only then does it write the parameter count into api_parameters[0] and loop over the packet filling api_parameters from index 1. A thread waiting on that event can therefore wake and read Response_info[message_id] before the count and values are written. I'll move the Set call to after the loop so the signal means the data is complete. I'm not reordering the reader or adding a lock; signalling last is the smallest fix. The debug loop goes to Debug_data.Count - 1, which skips the final entry. It should go to Count. That reads Debug_array[index + debug_offset_value] one element further, so I still need to check that Debug_array is long enough at the top offset. Tests should confirm a waiter sees the full count and values, and that the last debug parameter updates and shows when Show_param is set.